The tutorial's item-choice steps compare `Tutorial.instan.itemClick` against the bare numbers 1 and 2, and nothing says what those numbers mean. The check should say in the code which upgrade item the tutorial expects, so it is readable and stays in step with the item type definitions.

In `BombCalledFirst`, during map 1 while the tutorial is unfinished, the code checks `itemClick == 1` to require "Item1" and `itemClick == 2` to require "Item2". `ChoseItem` has the same pair of literal checks before it lets the tutorial pick a `NameItem`. The literals stand for upgrade kinds. `TypeItemUpgrade.SheldFCMelee` and `TypeItemUpgrade.SheldFCRangeDamage` probably map to 1 and 2, but I have to confirm the enum values before swapping them in. If they differ, the branches stop matching and the tutorial's item gating breaks without any error.

I cast the enum to int at the comparison rather than retyping `itemClick`. Changing the field's type would also mean changing every place that assigns it, and I still need to check how the `Tutorial` class sets it. Both files have to change together so the two gates stay consistent. A test should drive the tutorial through both item steps and confirm that only Item1, then only Item2, is accepted, just as before.